The in-game menu does nothing right now. The game opens it, but it never shows its canvas, and clicking it does not close it or resume the game. The menu should appear when the game opens it. Clicking it should bring back the hidden screens and the common buttons, unfreeze time and hide the menu, the same way resuming from pause works.

UI_Menu's Start, InitMenu and OnClick all have empty bodies, so the menu never responds. Opening the menu hides a set of canvases and pauses time. For the menu to undo that, it needs to know which UI_Common opened it. The project's other screens use NotificationCenter for this: observers register under a name, and a post sends them a Notification that carries the sender. So in Start I'll register for "UI_Menu_Init". The handler stores noti.sender as the UI_Common and calls InitMenu, which enables the menu's child Canvas. I prefer this to a serialized reference or a scene search, because the opener identifies itself. It still needs a check that UI_Common.showMenu actually posts that name with itself as the sender.

OnClick should follow UI_Pause.Back. It re-enables the Canvas on each object in common.canvasToHide, skipping any object without one. It sets Time.timeScale back to 1, re-enables the common Canvas and disables the menu's own Canvas. If OnClick runs before any init notification, common is null and it will throw. A test should post the notification, then click, and check that the canvases, the time scale and the menu's visibility are all restored.